The event form brings every name in System.Globalization into scope for the whole file, although only one date-parsing line needs it. That import should go, so the form's own names cannot collide with that namespace, while event dates keep loading the same way.

The only use of System.Globalization in EventForm is the single TryParseExact call that reads MY_gemdate as "dd-MM-yyyy" with the invariant culture and no special styles. The file-level import makes names like CultureInfo and DateTimeStyles visible across the whole form. Probably it is also what exposes the form to ambiguous names elsewhere. I could keep the import and rename whatever clashes. Dropping it and fully qualifying the two names at that one call is smaller and keeps the namespace out of the rest of the form.

Behaviour must not change. A blank or badly formatted grid date makes TryParseExact fail and leave day at Date.MinValue, and the If then falls back to Today. A valid date is still read with the invariant culture, whatever the machine's regional settings. I still need to check that nothing else in the file relied on the import. A test should pin both cases: "05-03-2024" loads as 5 March 2024, and an empty MY_gemdate shows today.